The queen bee throws a NullReferenceException every frame when the player object has no HealthSystem; she should just stay idle. Also, while she is mid-attack, her follow behaviour keeps pulling her toward the player, so her retreat does not move at its intended speed.

Today `Update` reads `playerHealth.CurrentHealth` with no guard, and a comment says so. If the player has no HealthSystem, the boss crashes every frame. I'll make a missing `playerHealth` count the same as a player who isn't alive: `isPlayerNormal` stays false and the queen idles. The bees will get the same treatment, so the enemies behave alike. In the `Follow` case, `FollowPlayer` runs whenever `distanceToPlayer > attackRange`, even while `isAttacking` is true. Once the dive carries her away, the retreat is probably fighting the follow movement each frame.

Gating follow on `!isAttacking` is simpler than making the attack routine undo the follow step, and it leaves the attack in charge of her position until it finishes. I still need to check that `isAttacking` is cleared on every exit path. Otherwise she would stall in `Follow` for good. A test should check that the distance she moves over a few frames of retreat matches `retreatSpeed`, and that the player still takes exactly one dive hit.